The Lanvetor module tests build the expected sales file name from the module tester's own TerminalDigit setting rather than from the terminal number the application actually uses. The tests check that the daily .SALE file reached the FTP server, and compare the saved file against the basis file. When the configured terminal number differs from that setting, both tests look for a file that was never written and fail, even though sending works. The expected name should follow the terminal number the report code uses, so the tests check the real output.

Right now both the FTP-existence check and the file-comparison check in the Lanvetor module test put together the file name from several parts. They take "S", then Accred_TenantNoOrAccountNo padded to 5 with zeros, then cls_globalvariables.TerminalDigit turned into a string and padded to 4, then today's date as MMddyyyy, then ".SALE". TerminalDigit is an int that defaults to 1, and the module tester writes it out as the terminaldigit settings key. The file that SendToFTPServer and SendToPath produce probably takes its terminal segment from cls_globalvariables.Terminal. So the test only agrees with the report when the two values happen to be the same. The report side still needs a look to confirm this.

The fix is to build the name from cls_globalvariables.Terminal.PadLeft(4, '0') in both places. Terminal is used directly with PadLeft, with no ToString call, so it is probably already a string. I could instead keep TerminalDigit and make sure the tester writes it to match. But that keeps two sources of truth that can drift apart again. Reading the same value the report code reads is simpler. I also update the comment above the FTP uri to say "terminal number" rather than "terminal digit". The example stays "S000500001" for tenant 50 and terminal 1. In the other file, the summary on TerminalDigit should stop claiming it is the terminal number in the mall file names. It should describe it only as the settings key the tester writes.

There are edge cases. If Terminal is longer than four characters, PadLeft leaves it as it is, and the name would be longer than expected. I assume the report behaves the same way, but I should check. The comparison basis file, "FM 2.SALE", does not depend on the name, so it is unchanged. A test should pin down that with tenant 50 and Terminal "1" the expected name begins "S000500001". It should also cover a Terminal value different from TerminalDigit and check that the test still finds the file.